SoundBgm carries throwaway local variables. The loop-restart path copies the loop start time into a temporary before assigning it, and stop() declares a float, sets it to zero, then overwrites it on a misindented line. This is noise for readers. The code should be tidier with identical playback behaviour.

In the loop-restart branch, after the other source is stopped and _nowSoundIndex is reset, the code reads loopStartTimer[(int)_nowBgm] into a local named endss. It uses that local exactly once, to set audios[_nowSoundIndex].time, and then calls Play(). In stop(), tlen is declared as 0 and immediately reassigned from audios[_nowSoundIndex].time on a strangely indented line. Its only use is to be written into oldTimer[(int)_nowBgm]. Neither local changes the value or the order of evaluation, so I assign the expressions directly.

The order that matters in stop() stays the same. The current time is saved into oldTimer before _nowBgm is set to none and before the sources are stopped. If that read moved after the reset, the index would change and Stop() could alter the time. This is a pure cleanup. A quick check that resuming a BGM still continues from its saved position, and that looping still restarts at the loop point, is enough.